The Deliverect API client mixes two styles for the same types. Some places spell out fully qualified names such as System.Text.Json.JsonDocument, System.Text.Json.JsonException and JasmineLocalAPI.DTOs.DeliverectHolidaysResponseDto, while nearby code already uses the short forms like JsonSerializer, JsonSerializerOptions and DeliverectHolidayDto. This makes the code noisy and harder to scan. I want these references written consistently in the short form, matching the similar cleanup in the Deliverect order parser, with no change in behaviour.

The order-status reply reader parses the body with System.Text.Json.JsonDocument and checks the root for System.Text.Json.JsonValueKind.Object. It catches System.Text.Json.JsonException so that a non-JSON error page leaves the status code to decide the outcome. ReadReplyString takes a System.Text.Json.JsonElement and compares against System.Text.Json.JsonValueKind.String. The holidays call deserializes into JasmineLocalAPI.DTOs.DeliverectHolidaysResponseDto. Near the holidays call, unchanged lines already use JsonSerializer, JsonSerializerOptions and DeliverectHolidayDto unqualified. So the file probably already brings System.Text.Json and the DTO namespace into scope, and the long prefixes only add clutter.

The fix is to drop those prefixes rather than add aliases or more using directives. What is already in scope is enough, and the order parser gets the same treatment: its System.Collections.Generic, System.StringComparison, System.Math, System.Console and System.Text.Json.JsonSerializer prefixes go. The behaviour must stay exactly the same. The non-object root still leaves result, error and detail null. Blank and whitespace-only strings still count as absent. The JSON catch still swallows only parse failures.

The risk is ambiguity. If anything else in scope defines JsonException, JsonElement, JsonDocument or JsonValueKind, the short names stop resolving. A Newtonsoft.Json import is the likely case, and I still need to check the using list for it. The same goes for a second DeliverectHolidaysResponseDto in another imported namespace. An ambiguity like that shows up at compile time rather than as silent misbinding. Since no logic changes, the checks are that the project builds cleanly and the existing tests for the order-status reply, the holidays response and fee mapping still pass unchanged.